The financing item business component, like several others in the accounting business components, is cluttered with explicit casts to IBusinessEntityBase when assigning the method context's Target. The cast adds noise to code that is already dense. It also makes readers wonder whether a real conversion happens there. Cleaning this up should leave behaviour exactly as it is.

In the Modify, Erase and ChangeCode methods of the financing item component, a BCFinancingItemMethodContext is built and its Target is set with beFinancingItem cast to IBusinessEntityBase. The setter is probably typed to IBusinessEntityBase, and the entity probably already implements that interface. If both hold, the cast is an implicit reference conversion that does nothing at runtime. I'll confirm both against the project before I rely on them. The same pattern shows up elsewhere. The allocation pattern component uses "as IBusinessEntityBase". The bank and card method contexts cast inside their Target setters, and there are other redundant casts in the valuation-out and constraint code. I'm removing all of these together so the style stays consistent.

I'm only dropping the cast, not retyping the context's Target. Changing that property's type would reach into every context class. The one subtle case is "as": it yields null for a non-implementing type, but a direct assignment only compiles when the conversion is implicit, so nothing changes there. The null and spec constraints still run on the same reference. The compiler is the real check here. Existing tests for Modify, Erase and ChangeCode should keep passing, including their constraint failures on a null argument.